BomListBuilder is full of casts that do nothing: order numbers taken from an already typed list are cast to string again, and values that are already int or decimal are wrapped in (int) or (decimal). This noise makes the query-building code harder to read and review. Remove it, with no change to behaviour or to the generated SQL.

In both loops over ddhmList, each entry is cast to string, then trimmed and stored in ddhm. After that, single quotes are doubled and the value goes into the tb_45b.s10 filter. The list is probably typed as a list of strings, like the ddhmlist parameter of GetHplistFromDdfx. If so, the cast is a no-op, and Trim can be called on the element directly. I still need to check the declaration of ddhmList: if it were an untyped collection, removing the cast would not compile. I am keeping the indexed for-loops and only dropping the cast. Rewriting the loops as foreach would touch more than this cleanup needs.

A null entry throws on Trim with or without the cast, so that case behaves the same. The same kind of tidy-up applies in GetHplistFromDdfx. There, (int) and (decimal) wrappers around Convert.ToInt32 and Convert.ToDecimal results, around dgv.Rows.Count, and around literals such as 0 are redundant. A test should confirm two things: a padded order number still matches after trimming, and one containing an apostrophe still produces a valid literal.